The weapon shop screen has names that mislead readers. The private field holding the weapon configuration is called `_weapon`, which suggests a single weapon when it actually holds the whole config. The scrollbar handler's parameter is named `i`, which reads like a loop index. Both should get descriptive names so the screen is easier to follow and maintain, with no change in behavior.

In the weapon shop screen, `_weapon` is assigned from `WeaponList.weaponConfig` during setup. It is a `WeaponConfig`, and the code reads `_Weapons` from it, so it is clearly the configuration and not one weapon. The name sits close to `_Weapons` and `numWeapon`, which invites confusion about which one refers to a single item. `ValueScrollChanged` takes a `Scrollbar` named `i` and calls `ClickPrimaryBtn` when its value is 0. That is a misleading name for a UI component.

I'll rename the field to `_weaponConfig` and the parameter to `scrollbar`. The field is private, so only its uses in this class have to follow. Those are probably just the assignment and the `_Weapons` read, but I'll search the class to be sure. The handler is public and is likely wired up as a Unity UI event. Renaming a parameter doesn't change the method signature, so serialized event bindings should keep working. Behavior stays identical, so the check is simply that the project compiles and the scrollbar still switches to the primary tab at value 0.